The code that builds a site's site map page and its link page picks the default template by parsing the numeric strings "12" and "11" into the template type at runtime. That is hard to read, and a wrong or renumbered value fails silently. Both pages should name the template type they want directly, so the choice is clear to readers and checked when the code is compiled.

Right now CreateSiteMap and CreateLinkPage each call Enum.Parse on IxriZa.DAL.Templates.TempType with a literal string, "12" and "11", cast the result, and pass it to GetDefaultTemplate. As the existing comment says, Enum.Parse of a numeric string returns the member with that value, or just the bare number if no member has it. So a typo or a renumbered enum would quietly fetch the wrong template, or none, and nothing would flag it before runtime. TempType already has SiteMap and Link members, so I can pass TempType.SiteMap and TempType.Link straight into GetDefaultTemplate. That drops the temporary tType variable, the case-insensitive parse and the comment explaining the parse. Nothing after the htmlCode lookup needs to change.

The one thing I have to confirm is that SiteMap really is 12 and Link really is 11 in the enum. If they are not, this change also changes which template gets loaded. I should check that in the enum definition. A test should pin down that each method asks GetDefaultTemplate for the same type it did before. At the least, it should assert that (int)TempType.SiteMap == 12 and (int)TempType.Link == 11.